The emulated Shtrih fiscal register has no notion of an open or closed shift. Commands that need an open shift run regardless, and cash deposits, withdrawals and X/Z reports from the cloud never update the register's cash and shift state. The emulator should track the shift like a real device.

Today DeviceState, CasheboxManager and StatePOS are single plain classes. They hold the device state, the cashbox registers, and the clock and money multiplier. Nothing here records whether a shift is open. So FiscalRegister.Execute cannot refuse a command that needs an open shift with ShiftNotOpened, and a Z-report cannot close one. I want shift-related members such as IsSessionOpened, OpenSession/CloseSession, the cash registers for deposits and withdrawals, and the DeviceMetrics link. Rather than growing these already-long classes, I'll mark all three partial and put the new members in a separate file.

Here the only change is the partial modifier. Behaviour depends entirely on the companion part. Tests should pin down three things: a RequireSession command returns ShiftNotOpened before any deposit; a deposit opens the shift; and a Z-report closes the shift and clears the per-shift registers.